The MAPI adapter's logger is still created directly as an ATLoggingEx with the "VDir"/"CLTMAPI" names. The VDir module log has moved to loggers obtained from the central ATLogFactory. MAPI logging should come from that same factory-managed server log, so all VDir logging shares one setup.

Right now the internal Log class in the MAPI adapter keeps a static ATLoggingEx field, m_logMAPI. It creates that field lazily, under the m_csMAPI lock with a double null check, by calling new ATLoggingEx("VDir", "CLTMAPI"). That skips ATLogFactory. The main VDir Log class and the external process helper now type their loggers as IATLoggingEx. They fill them by wrapping ATLogFactory.GetOrCreateServerLog in ATLogBridgeToATLoggingEx, so the MAPI log is the odd one out.

I'll follow the same pattern here. I change the field to IATLoggingEx and build it as a bridge over GetOrCreateServerLog("VDir", "CLTMAPI"). The lazy, locked creation stays as it is. The field is now typed as the interface, so whatever property returns it probably has to return IATLoggingEx as well. I still need to check that MAPI callers only use members the interface has. A test should confirm that repeated access yields a single instance and that the log reaches the factory's "VDir"/"CLTMAPI" server log.